Several local variable names across the codebase are cryptic or misspelled, such as `nCnt` in the ink stroke rendering code. This makes the code harder to read and maintain. The names should say what each value holds, and runtime behavior must not change.

In the ink rendering loop, `nCnt` holds `str.StylusPoints.Count`. It sizes the `points` and `types` arrays and bounds the loop, whose comment says each point after the first is joined to the one before. The Hungarian-style abbreviation hides what is being counted. I am renaming it to `pointCount`, which states its meaning and matches `points`. A shorter name like `count` would be ambiguous next to two arrays. The same cleanup covers the other files: misspellings such as `seenIncdies` and `encyptedBytes`, and vague names like `temp`, `poss`, `notes2`, `val2` and `cnfe`.

This is a pure rename, local to one method, so nothing outside it depends on the name. Because `pointCount` is assigned the same value as before, array sizes and the loop bound stay the same. Every use within the method must change together, or the code will not compile. No new test is needed, but existing rendering tests, including a one-point stroke that draws nothing, should still pass.